The connection status text is inconsistent. The same disconnected state shows different wording depending on whether it comes from a connection failure, a disconnect event, or a status poll. The connected status also uses its own one-off string. Radio on/off events use phrasing that differs from the radio labels used elsewhere. We want each state to show one consistent, shared label everywhere it appears, so users see the same words no matter how the state was reached.

Right now the event mapping uses separate resource strings for the same state. DC_Event_Connection_Fail sets Disconnected with _strNetworkDisconnected. DC_Event_Disconnected sets Disconnected with _strDisconnectedFromNetwork. The status mapping uses _strNetworkDisconnected for DC_Disconnected and _strNetworkConnected for DC_Connected. The radio change branch uses _strRadioTurnedOff and _strRadioTurnedOn. The cause is that each branch picked its own message instead of taking the name for the status. I want one source of truth. Connection_Fail can fall through to the Disconnected case, since both set ConnectionState.Disconnected and differ only in text. Both then take GetConnectStatusName(DCConnectionStatus.DC_Disconnected). The status mapping calls GetConnectStatusName(status) for connected and disconnected. For the radio, _strlRadioOff and _strlRadioOn are probably the labels already used elsewhere. I am not inventing new strings, and I am not making the status method call the event method.

I still need to check that GetConnectStatusName is reachable from here and returns the expected text for these values. I also need to check whether the old resource strings are now unused and can be dropped from DcMainRes and its localized copies. The Connected event keeps its formatted message with e.description, and the associating and authenticating cases are left as they are. Tests should pin down three things. A connection failure and a disconnect event give identical state and message. That message equals the one from the DC_Disconnected status. The radio messages match the _strl labels for both the on and the off query results.